The dealer finance query reports wrong available balances. It always subtracts the deposit (BAIL) from both available money and available credit. This double-counts the deposit and pushes rows negative. The deposit reporting already treats it as belonging to credit for fund type '4' and to money otherwise. The available figures should follow the same split. The deposit should reduce available credit only for type '4' rows and reduce available money only for the other rows.

In GetDlrFinanceInfo_infi, CAN_MONEY is computed as REMAIN plus DE_CREDIT when CASHTYPEID is '1', minus BAIL with no condition. CAN_CREDIT is DE_CREDIT when the type is '4', else 0, again minus BAIL with no condition. So every row subtracts the same deposit twice, once from each column. For any type other than '4', CAN_CREDIT comes out as a bare negative deposit. BAIL_MONEY and BAIL_CREDIT already send the deposit to exactly one side: BAIL_CREDIT for '4' and BAIL_MONEY otherwise. The available columns are simply inconsistent with that.

The fix is to make both available expressions follow the same split the BAIL columns use. For CAN_MONEY I reuse the expression behind BAIL_MONEY, DECODE(CASHTYPEID,'4',0,NVL(BAIL,0)), in place of the plain NVL(BAIL,0). For CAN_CREDIT I move the subtraction inside the '4' branch, so other types get 0 and not a negative value. I could compute CAN_MONEY as BAIL_MONEY in an outer select, but a column alias can't be referenced in the same SELECT list, so repeating the DECODE keeps the query flat. I also update the comment above the SQL so it matches the new rule.

Edge cases: NULL BAIL or DE_CREDIT still fall back to 0 through NVL. A type '1' row keeps adding DE_CREDIT to money and now subtracts the deposit only from money. A NULL CASHTYPEID falls to the DECODE default, so it is treated like a non-'4' type. Tests should pin down one row of type '1', one of type '4' and one of another type. For each, check that CAN_MONEY + CAN_CREDIT is reduced by BAIL exactly once, and that CAN_CREDIT is 0 for non-'4' rows. Callers that might have compensated for the old double subtraction still need a look.